The Playfab call queue doesn't treat Playfab requests as Playfab calls. Callers such as the leaderboard and user-data saves tag their requests with `PlayfabEnums.PlayfabCallTypes.PlayfabCalls`, but the queue checks for a different member. Playfab requests should get Playfab handling again: immediate dispatch when not waiting, deduplication only when marked unique, and being run as Playfab calls when they reach the head of the queue. Otherwise batched data saves can be lost.

In `AddCall` and in the queue loop, three checks decide how an entry is handled, and all three compare against `PlayfabCallTypes.FromPlayFab`. Callers pass `PlayfabCalls` together with `uniqueCall` and `Waiting`. So a request that should be a Playfab call fails every check. It never skips the queue when `Waiting` is false. It is always deduplicated by name, which would silently drop earlier `UpdateUserData` batches sent with `uniqueCall: false`. At the head of the queue it never sets `WaitingForCall`. If `FromPlayFab` no longer exists in the enum, this file probably doesn't compile at all; I still need to check the enum.

I'll point all three comparisons at `PlayfabCalls` rather than renaming the many callers back to the old member, because the callers already agree on `PlayfabCalls`. The surrounding logic stays as it is, including the rule that the four parallel lists are removed from at the same index. Tests should cover three cases. A `PlayfabCalls` request with `Waiting` false starts `AddCallRoutine` directly. Two non-unique `UpdateUserData` calls with `Waiting` true both stay queued. A Playfab entry at the head sets `WaitingForCall`, while scene and loading entries are still deduplicated.